Nothing guarantees that a licence document limit of zero is read as "no limit" when a JPK file is loaded. If that ever regressed, every file would be reported as cut short by the licence. This behaviour, and the normal limit cases, need to be pinned down so it stays correct.

A JPK_FA is built from a JPKHeader, a list of Faktura_FA and the licence's document limit, Licence.FunLimitDok. It exposes CzyIloscDokOgraniczonaLimitem to say whether the document count was capped by that limit. The rule I want covered is that zero means unlimited. A naive "count greater than limit" comparison would treat zero as a cap of nothing, so any refactor of that check could quietly flip it. No production code changes here. I only add a test next to the existing licence tests in this class, and I still need to confirm the constructor really behaves this way.

I build the object in memory rather than parsing a real file. I use a header with Count = 80 and an empty invoice list, since the flag probably depends on the header count. The test checks three cases. A limit of 0 must not flag. A limit of 50 must flag. A limit of exactly 80 must not flag, which catches off-by-one errors at the boundary. The file needs usings for System.Collections.Generic and the JPK document and invoice namespaces.